Every game-running test class repeats the same setup: a temporary persistent-data folder, a Dispose that calls Engine.DestroyAll and deletes the folder, and, in the board tests, the Match and Board accessors. The copies can drift apart and make new test classes tedious to write. The teardown and accessors should live in one shared place.

BoardSkillsTests builds its own temp path ("skills-" plus a GUID), implements IDisposable so it can destroy all engine objects and delete that folder, and declares static Match and Board properties that read MatchGameScreen.Instance. BoardMovesTests, BoardBlocksTests, PuzzleEndTests and PuzzlePlayTests repeat this almost word for word. MenuTests, DoctorScreenTests, ServerJobsTests and BootTests repeat only the folder and Dispose part. I'll put the folder and the teardown in an abstract GameRunTests, with data made protected so subclasses can still pass it to Boot. PlayedLevelTests extends it with protected Match and Board. Two levels keep the board accessors out of the menu and server tests.

BoardSkillsTests then only swaps its base type and drops its duplicate members. The folder prefix becomes "game-" for every class. The GUID keeps each folder unique, so nothing should collide. A subclass that still declares its own Match, Board or data would hide the inherited one, so each copy has to be removed. PuzzleEndTests keeps its Result property. The existing tests are the check: if they still pass, the behaviour is unchanged.